The compose test in the growth/partner job tests calls MessageHandler.OnLogicComposeItem and OnLogicComposeGem directly. It never opens ComposePanel or presses its buttons, so it misses the real player flow. That flow includes the copper check that sends the player to the exchange when they cannot afford a compose. The compose coverage should go through the UI the way a player does.

Right now ComposeSpendsBoundItemsFirst only checks what the two message handler calls put on the wire: LEVEL_LOCK(315) for Item9002 and JEWELINLAY(304) with a hand-built JewelComposeInfo list. Nothing checks that the panel builds those arguments, picks the right target, or counts cost against copper. I'd rather drive ComposePanel from the character workshop. It opens from the gem-mount CompoundBtn, so that test belongs with the bag tests in CharacterBagJobTests, which already have OpenWorkshop, PathUnder, CloseWith and CloseBag. I'm deleting the handler-level test here rather than keeping both, since the new one covers the same messages through the real path.

The new test should pin down several things. One gem compose sends 304 with Jewel1001 x3 producing Jewel1002. A count of 101 costs more copper than the role holds, so it shows ui_form_guild_20, sends no 304 and opens ExchangePanel. On the item tab, one compose sends 315 for Item9002 with count 2. Separately, the existing melt test needs a short wait before its click, because the HUD ignores a click made within half a second of the last one.